While a spirit stone is being spawned, the player can still move the camera. When the spawn state ends, camera control is switched off and stays off. The fix is to lock the camera during the spawn sequence and give control back to the player once it finishes.

In this state's entry path, the code accepts `_spawnTransaction` and calls `PlayerInput.Instance.SetCameraInputEnabled(true)` just before it starts `SpawnSpiritStoneCoroutine`. In `FinishState` it stops `_spawnCoroutine` and then calls `SetCameraInputEnabled(false)`, then runs `base.FinishState()` and completes the transaction. The two booleans are the wrong way round. The camera is free while the spawn visualization plays and locked once it ends, so the player probably keeps no camera control afterwards. The fix swaps them: disable camera input on entry and re-enable it in `FinishState`. Re-enabling there, next to where the coroutine is stopped, means an interrupted spawn also restores input.

One thing still needs a look: whether another state or the coroutine itself toggles camera input in a way that relied on the old order. A test should enter the state and check that camera input is off, then finish it, including finishing mid-coroutine, and check that input is back on.